The green pass check library now reports a different set of check results: issuer not acknowledged, API error, positive test, disallowed proof type, unacknowledged vaccine, too few vaccinations, expired, and additional proof required. The ticket enrichment screen still handles the old result set. These new outcomes need to show the right message and error colouring. Separately, the operator can never override a result that asks for additional proof, even when the settings allow skipping PoC data. That override should be offered when the settings permit it, so staff are not stuck at the gate.

The validation message mapping switches on `EnrichmentLib.eGreenPassCheckResult`. It groups `RequireTicketInfo`, `publicKeyError` and `Unknown` as errors that show the translated result text. It groups `InvalidDob`, `vaccineNotValidYet` and several recovery and test "not valid" values as criteria mismatches that show `Model.DoesNotMatchCriteria`. Both groups set `HasErrors` and the error background colour. The result set has changed, so the cases that are gone (`Unknown`, `NotValidYetRecovery`, `NotValidYetTest`, `NotValidFurtherRecovery`, `NotValidTest`, `NotValidRecovery`) have to leave the switch.

I sort the new values by what the operator can act on. `issuerNotAcknowledged`, `apiError` and `testIsPositive` are about the certificate or the system itself, so the translated reason is the useful thing to show. These join the first group. `typeOfProofNotAllowed`, `vaccineNotAcknowledged`, `amountOfVaccinationsNotMet` and `expired` are about the event's admission rules, so they join `InvalidDob` and `vaccineNotValidYet` under "does not match criteria". I am deliberately not adding `additionalProofRequired` to either group. Whatever branch handles it now stays unchanged, and I still need to check that this gives a sensible message.

The second problem is in the override logic. `isRequireAdditionalPocOverwriteable` is guarded by `isTicketMissing` as the ternary condition. Inside, it then requires `!isTicketMissing`, so it is always false. The intent is plainly "a result that needs extra proof can be overridden when `UseNoPocData` is set". So the condition should test `_checkResult == additionalProofRequired`. The `!isTicketMissing` term then becomes redundant, but it does no harm, and I keep it to stay close to the existing logic. The separate `isOverwritePossible` bitmask check based on `IsErrorOverrideAllowed` stays as it is.

Tests should pin down two things. First, each new result lands in the intended message group with `HasErrors` set. Second, `isRequireAdditionalPocOverwriteable` is true only for `additionalProofRequired` with the `UseNoPocData` bit set. It should be false for that result without the bit, and false for `RequireTicketInfo` or any other result. Other users of the removed values, such as translations, probably need updating too.